Two data-sync checks give wrong answers. First, an IF…THEN mapping rule seems not to honour the operator written in it: a rule such as IF{Type}{<>}{1} or IF{Value}{>}{6} should fill the target only on rows that meet that comparison. Second, the varchar length check counts bytes in the system's default encoding, so a MySQL VARCHAR(8) column rejects eight Chinese characters that MySQL itself would accept. Both should behave as written: IF…THEN rules should use their operator, and varchar values should be checked against the column's character limit.

The condition evaluation I'm working in already has a full operator switch. It handles "=", "<>", "like" and "not like" as string tests. It handles ">", "<", ">=" and "<=" by parsing both sides as double, and if either side isn't numeric the result is false. The IFThen mapping rule is a separate path that probably compares with a plain equality instead of using this switch, so the operator in the rule text has no effect. I need to look at that path to confirm. Copying the switch into it would leave two versions that could drift apart. I'll move the switch unchanged into a private static IfConditionMatch that takes the cell value, the operator and the condition value. The existing branch will call it, and I'll point the IFThen path at it as well.

For the varchar check, CheckVarcharData compares System.Text.Encoding.Default.GetByteCount(strValue) with MaxByteLenth, and its comment says MaxLenth, the character limit, is not used. That is the bug. On a utf8mb4 column the byte count of CJK text is far above the declared length, so "样品编号样品编号" fails even though it fits in VARCHAR(8). It also depends on the machine's default encoding, which has nothing to do with the column's charset. The fix is to compare strValue.Length with MaxLenth and update the comment. One edge case: Length counts UTF-16 code units, so a character outside the BMP counts as two, while MySQL counts it as one. That only makes the check too strict, never too lenient, and it is rare in this data. The null/empty branch stays as it is.

I have two tests. The first maps two IFThen rules over rows with Type 1, 2, 3 and Value 5.5, 7, 9. It should give nothing for the first row and "NotOne"/"High" for the other two, which covers both a string operator and a numeric one. The second creates a real MySQL utf8mb4 table check_memo with a VARCHAR(8) Memo column. It checks that "12345678" and the eight Chinese characters both pass with an empty error. Then it adds "123456789" and checks that the error ends with the message naming column Memo and that value.

I'm also changing the shared row fixture's sixth field from "ABCDEF" to "1ABCDE". The extraction rule reads fixed positions from that field, so the expected ExtCol becomes "ABC" instead of "BCD". I'll check that no other assertion in the file depends on the old value.